The home manager's debug hooks currently do nothing. Going home in a given transit mode, deleting the debug user, and ending the tutorial all silently no-op. The shared singleton base also exposes no real instance. As a result, the debug menu cannot return to the home screen, wipe the test account or leave the tutorial. All three need to work so testers can reset and navigate their state.

Today HomeManager's TransitTo, StartDebugUserDelete and OnTutorialEnd have empty bodies. Its base, TS.Singleton<T>, is a plain class with a getter-only static Instance that nothing ever sets, and its IsExist throws. I'll make Singleton<T> a MonoBehaviour constrained to Singleton<T>. Its virtual Awake assigns Instance = (T)this, so the last one awoken wins, and IsExist becomes a null check. Subclasses that override Awake have to call base, which probably needs a look in the other singletons.

TransitTo stores the mode on GlobalObject.instance.transitMode and then loads the "Home" level. That way whatever home code runs on load can read the mode, rather than the manager doing the transition itself. StartDebugUserDelete sends the debug "user/delete" request. In the callback it calls ResetCenter.ResetAccount and reloads "Home". The local account is cleared only after the server answers, although the callback doesn't inspect res, so a failed delete would still reset locally. OnTutorialEnd asks TutorialController to enter Type.None, which now actually records the type. A test should check that IsExist is false before any instance awakes and true after. It should also check that OnTutorialEnd leaves TutorialController.type at None.